The ghost's MoveSpeed animator value should reflect only movement across the ground plane. Moves in depth should count, but falling or jumping should not. This keeps a ghost from playing a running animation while it only drops or hops in place, and a test should lock the behaviour in.

The replay test in RoundTests steps the game one frame at a time with game.Play. After each step it checks that the ghost's Ground-projected position and its rotation match the recorded pose. Nothing checks the animator yet, so a MoveSpeed that picks up vertical motion would go unnoticed. I still need to look at the ghost code that sets MoveSpeed and make it use the ground-plane displacement between consecutive poses, not the full 3D delta.

In the test I will reuse the same Ground helper. For each k above zero, the expected value is the magnitude of the ground-plane difference between poses[k-1] and poses[k], times 15, compared to 3 decimal places. The 15 is probably the replay step rate, so the production code must use the same factor. I skip k equal to 0 because there is no previous pose. The case the test needs to cover is a pose where the height changes but the ground position does not, which should give zero.